In non-audit fee calculations the sticker year read from the vehicle row is lost. It is stored on an object that is then thrown away and replaced by a copy of the new vehicle, which never received it. Both the new vehicle and the old vehicle used for comparison should carry the sticker year, so fees that depend on it come out correctly.

Right now the reader loop sets the sticker year from STKR_CCYY (or "" when it is DBNull) only on oldVehBaseObj. vehBaseObj never gets it. When the fee computation type is not AUDIT, oldVehBaseObj is overwritten with getVehicleCopy(vehBaseObj), so the value is dropped and neither vehicle has a sticker year. The comment above the object even says it is replaced later, which is the bug. The fix is to set the sticker year on vehBaseObj, the object that survives, and to give the copied old vehicle the same value.

I set it explicitly on the copy right after getVehicleCopy rather than relying on the copy. I have not confirmed that getVehicleCopy carries the sticker year, and probably it does not. Setting it directly removes the doubt without changing a helper that other callers may use. The existing comment gets rewritten to match. One thing still needs a look: in AUDIT runs oldVehBaseObj stays as the fresh object and will no longer hold a sticker year. I need to check whether audit code reads it from the old vehicle. A test should run a non-audit computation and assert that both vehicles carry the row's STKR_CCYY, that a null column gives "", and how the old vehicle behaves in an audit run.